The usta profile page code has small bits of noise. A fetch task is stored in a throwaway variable only to be awaited on the next line, and a leftover checkmark comment sits on a property default. Tidy these so the code reads plainly, with no change in behavior.

The profile loader creates `resp1` from `client.GetStringAsync(...)` with the `usta_profile.php?usta_id=` URL and awaits it straight away into `jsonResponse`. Nothing happens between the call and the await, so the extra variable adds nothing. Awaiting the call inline gives the same result: the same request URL, the same string passed to `JsonDocument.Parse`, and the same exception flow into the surrounding handler. On `AssignedRequest.Title`, the trailing "✅ null uyarısı yok" comment just repeats what the `string.Empty` initializer already makes clear. I drop the comment and keep the initializer.

This follows a similar tidy-up in another page, where single-use `...ToAdd` locals are folded into their `foreach` expressions, so the style stays consistent across pages. There is no new logic to test. It should be enough to check that the profile still loads and parses as before and that `Title` still defaults to empty.